When the count field is 0, the per-row amount box should fall back to 0, as it does for any bad input. The code's own comment says this happens, but dividing by a zero count puts "Infinity" or "NaN" into the field instead.

The handler divides the parsed amount in cMablagh by the parsed count in cTedad as doubles, rounds the result with Math.Round to no decimals, and writes it into cKarmozd. It relies on the catch block to show 0 for any failure, and the comment claims a zero count ends up there. That is wrong. Double division by zero never throws. A positive or negative amount over 0 gives infinity, and 0 over 0 gives NaN. Math.Round passes both through, so the text box shows those values.

I check d for infinity or NaN and throw, so the existing catch handles it the same way as a parse failure. I prefer this to testing the count for zero before dividing, because it also covers NaN and keeps a single fallback path. I also correct the comment, and keep the banker's rounding note as it is. A test should set the count to 0 with a nonzero amount and then with a zero amount, and expect 0 both times. It should also confirm that 1000 over 3 still shows 333.